Scene names and analytics screen labels are typed as string literals such as "GamePlay" and "Swiperoo - Stat Scene" in many scripts. That invites typos and drift whenever a label or scene is renamed. They should each be defined once and referenced everywhere.

Right now StatPage.Start reports the literal "Swiperoo - Stat Scene" to CAnalytics. Back() loads "GamePlay" by name, with a comment warning that the scene name must stay "GamePlay". The same literals recur elsewhere. Manage reports "Swiperoo - Game Play" and loads "GamePlay" in several places. Navigation.Back falls back to "GamePlay". LanguagePage, MoreGames, Notification and ContextMenu each hard-code their own "Swiperoo - ..." labels. CONSTANT already has GAME_PLAY_SCENE = "GamePlay", but callers ignore it, and its doc comment even points at Navigation's literal.

I'll point every scene load at CONSTANT.GAME_PLAY_SCENE and drop the now-redundant warning comments, including the note in CONSTANT's doc. The analytics labels belong to analytics, not to scene loading, so I'll give CAnalytics its own named members, one per screen, and not fold them into CONSTANT. The values must keep the existing label text exactly, so reported event names don't change and dashboards don't split. A check should compare each CAnalytics member with the old literal. It should also confirm GAME_PLAY_SCENE still equals the build's scene name.